The event rewards window breaks in two situations. If every event is removed, refreshing the selected event throws because it indexes an empty list. And after the window is cleaned up, the previously shown tab stays visible and stays tracked, so the next refresh that picks the same tab never shows it or re-registers it for refresh updates. Both cases need to work: an empty event list should leave things as they are, and reopening should show and register the tab again.

RefreshShowEvent clamps selectedEventIdx with Mathf.Min against eventIds.Count - 1. When the list is empty that gives -1, and reading eventIds[-1] throws. I'll clamp to a floor of 0 with Mathf.Max so the index never goes negative and stays valid once events come back. Then I'll return early when eventIds.Count is 0, leaving the current tab untouched instead of guessing which tab to show. Just returning without the floor would still leave -1 stored in selectedEventIdx for later callers, so I want both.

In the cleanup routine the code unregisters objCurrentTab as an IRefreshUIListener but keeps the reference. The later "same tab" path in RefreshShowEvent then probably sees no change and skips both Switch(true) and registration. So I'll call Switch(false) on it, unregister it as now, then set objCurrentTab to null. That forces the next refresh to treat the tab as new. Tests should cover an empty eventIds not throwing and keeping the index at 0, and clean followed by a refresh of the same event showing the tab and registering it exactly once.